The companion mod's tick-driven logic has bare numbers for timing and retry limits scattered through the code. In the escort and IME code these include the escort confirmation delay, the pathfinding retry cap (which appears in the log text and the check separately), the IME focus settle wait, and the 120-second AI-await timeout. Tuning any of them means hunting literals, and the log and condition can drift apart. The tunables should be named values that are defined once and shared, with behavior unchanged.

Right now the escort-confirm request sets escortConfirmDelay to 90 directly, while the timeout next to it already uses ESCORT_CONFIRM_TIMEOUT_TICKS. The path-failure handler logs "({retries}/{3})" and separately checks escortPathRetries >= 3 before FallbackWarpHome. If someone changes one 3 and not the other, the warning will report the wrong cap. The IME focus wait uses imeFocusTicks < 2. The owner-tracking update clears awaitingAICount when more than 120d seconds have passed. Other parts of the mod already use 120 for the thinking-emote expiry and 3 for the waiting-replies cap, and those files are moving to named constants in the same pass. So I'll introduce ESCORT_CONFIRM_DELAY_TICKS, ESCORT_MAX_RETRIES, IME_FOCUS_SETTLE_TICKS and AWAITING_AI_TIMEOUT_SEC here, and reuse the same AWAITING_AI_TIMEOUT_SEC for the thinking cleanup so the two 120-second windows can't diverge.

The values must stay exactly 90, 3, 2 and 120. I also need to keep the comparison operators as they are: >= for retries, < for the IME ticks and a strict > for the timeout. AWAITING_AI_TIMEOUT_SEC needs to be a double-compatible constant so the TotalSeconds comparison still works. I still need to check where these constants are declared and that each partial class file can see them. A test, or just a play check, should confirm that FallbackWarpHome triggers on the third failure, that the log reads "3/3" at that point, and that the awaiting-AI state clears only after more than 120 seconds.